The two tolerance checks on DPoint3d, IsWithinTolerance and IsWithinToleranceXY, each do their own square-root distance arithmetic rather than going through the shared point-distance helper. If that helper's distance rule ever changes or gets fixed, these checks drift apart from it. They should defer to the one definition of distance.

Today IsWithinTolerance computes dx, dy and dz itself and compares Math.Sqrt of the sum of squares against the tolerance. IsWithinToleranceXY does the same with dx and dy only. The codebase already has DistanceBetweenPoints. Repeating the formula here means two places define what "distance" means. I want both checks to call DistanceBetweenPoints so they always agree with it. I still need to confirm that DistanceBetweenPoints is plain Euclidean distance in the same units; if it is, behaviour stays the same.

For the XY variant I can reuse the 3D helper by passing copies of both points with Z set to 0. That keeps a single distance routine and avoids adding a separate 2D one. The inclusive "<= tolerance" comparison stays as it is.

Tests should pin down that points at exactly the tolerance count as within it. They should also check that the XY check ignores any difference in Z, and that a purely vertical offset larger than the tolerance fails the 3D check but passes the XY one.